When scenario results are serialised, a local flag called `allObjectivesWithoutError` becomes true exactly when some saved objective has errors. Its name says the opposite of what it means. That makes the success-type logic easy to misread and easy to "fix" the wrong way. It should be named for what it means.

In DataScenario's serialisation, the flag starts as false. It flips to true whenever any `savedObjectives[i].errorNb > 0`. When it is true, `scenario_success_type` is set to "0". So the behaviour is right: any objective with errors marks the scenario as not a full success. The name `allObjectivesWithoutError` claims the inverse. Anyone reading `if( allObjectivesWithoutError )` next to the "0" assignment would think it is a bug and might negate the condition. I'll rename it to `hasObjectiveWithError` and keep every comparison and assignment as it is. Negating the value as well would touch logic for no gain.

An empty or null `savedObjectives` still leaves the flag false, as it does today. The JSON output must not change. A test should check that one erroring objective yields "0", and that objectives with no errors, or none at all, take the other branch. Other renames in related classes are independent, so nothing else needs to change.